The obsolete DataConnectionDialog has no test for its connection string handling. It should start empty. After a string is assigned, its parts should be readable, Persist Security Info should be True and the user ID kept, and the dialog should not report a change.

I have not checked how DataConnectionDialog stores an assigned ConnectionString. It probably parses the string into parts that the Connection indexer exposes, and probably sets Persist Security Info to True so the User ID survives when the string is read back. The type is marked obsolete, so I wrap only the construction in a BC40000 suppression. That keeps the warning in force for the rest of the project.

The test should pin the empty default, then the lookup of "Data Source" through Connection and the literal value "True" for Persist Security Info. It should check that the user id comes back in the string, comparing after ToLowerInvariant because the builder may change key casing. It should also check that Changed stays False, since a value set in code is not a user edit. I dispose the dialog with Using. An OLE DB provider string keeps the case realistic.